The criteria bar in the Graphite UI misbehaves in three ways. When an operator is chosen, it can pick up an operator with the same name or short name that belongs to a different field type, so the wrong criteria template is applied. Fields whose names contain spaces only get bracketed in the generated WHERE text as a side effect that also renames the field, which breaks later lookups by name. Repainting the bar also allocates brushes, pens, a font and a bitmap on every paint and never releases them. Operators should resolve within their own field type. Spaced field names should produce valid SQL without being renamed. Painting should not leak drawing resources.

The operator setter finds the operator node with an XPath that starts with "//Operator[@Name=...]", and falls back to the same form with @ShortName. It is called on nodeType, but a leading "//" makes SelectSingleNode search from the document root, not from nodeType. The first matching Operator anywhere in the definition document wins. If two field types share an operator name, or a short name like "=", the wrong type's Criteria attribute can drive the generated WHERE clause. The fix is to drop the "//" so that both lookups use a relative "Operator[...]" path, which only looks at direct children of nodeType. That assumes Operator elements sit directly under their type element. I'll confirm that in the definition XML, because a deeper nesting would need "./Operator" or ".//Operator" instead.

The Where property formats the operator's Criteria template with _field.Name. Bracketing of spaced names currently lives in WhereName, and that getter assigns the bracketed string back into Name. So the first time anything reads WhereName, the field is renamed to "[My Field]" and stops matching by its original name in _colFields. I'm changing WhereName so it returns the bracketed form without touching Name. Once it no longer mutates Name, Where can't count on Name already being bracketed, so it has to ask for _field.WhereName explicitly. Otherwise spaced column names would reach the SQL unbracketed. Other callers that read WhereName for its side effect probably need a look too. Names that already start with "[" pass through unchanged, and names without spaces are returned as-is.

OnPaint creates a SolidBrush and two Pens on every repaint, plus a Marlett Font whenever no field is selected, and never disposes them. PaintCombo likewise draws Resources.ArrowUpDown each time. I'm wrapping each of these in a using block scoped to its single draw call, so GDI handles are released right away rather than left for the finalizer. The stock Brushes.DimGray and Brushes.Black are shared system objects and must not be disposed, so those stay as they are. Disposing the ArrowUpDown bitmap is only correct if the resource accessor returns a fresh Bitmap on each access, as generated resource classes usually do. I'll check that it isn't a cached instance before relying on it.

Some edge cases remain. The XPath is still built by concatenating value into quotes, so a value containing an apostrophe would break the expression. That is unchanged here. The early ResetOperator path and the null checks between the Name and ShortName lookups keep their current behaviour.

Tests should pin down a few things. With two field types that both define an operator named the same, selecting it on the second type must yield the second type's Criteria. A field named with a space must produce a bracketed column in Where while its Name stays unbracketed, and a lookup by that name in _colFields must still succeed afterwards. Reading WhereName twice must not double-bracket. An already-bracketed name must stay as it is.